The main window's code no longer builds against the reorganised project. It still imports namespaces it doesn't use or that no longer apply, and it reads the settings dialog's "check for updates now" choice through a name that doesn't resolve. Choosing "check for updates now" in settings should still start an update check.

The main form is now a partial class. Its state, constructor and startup logic (services, view model, open pages, note panels, tree view state) live in a companion part, and that part imports AtomicConst. This file still pulls in DownloadHelpers, Core.Common, Core.Common.Utils, AtomicBiz.Jobs, Scribbler.Code.Common, the XtraRichEdit commands, XtraBars.Controls and the tree-list node operations. I'll drop those, add AtomicConst, and check that nothing left in the file still needs them.

After the settings dialog closes, the code reads settingsDlg.CheckForUpdatesNow. That should be SettingsDlg.CheckForUpdatesNow. SettingsDlg is probably a static member or a form-level property, not the local variable; I still need to confirm which it is and that it holds the user's choice after the dialog closes. A rename is the smallest fix, and copying the flag into a local would add nothing. DoCheckForUpdates(false) stays the manual path, while OnShown passes true for the daily automatic check. A test should confirm the project builds and that ticking "check for updates now" runs a non-silent update check.